Two problems in FlickGrid. When the grid is finalized without being disposed, its own cleanup still runs on the finalizer thread and touches graphics that are already gone. Merging a range that overlaps existing merges can also go wrong: cells outside the trimmed range are still checked, and a trim that leaves a negative span still creates a merge. Finalization should be quiet, and such merges should be rejected.

Dispose(disposing) calls MeDispose no matter what disposing is, and only the base call sits in the Finally. So when the finalizer calls Dispose(False), MeDispose runs against graphics resources that have probably already been finalized. The fix is to treat it like components and call it only when disposing is True, keeping the Try/Finally so MyBase.Dispose always runs. This probably means unmanaged pieces are not released on the finalizer path, and that is worth a look. A test should finalize an undisposed grid and expect no exception.

In the merge code, the For loops over LeftCol To RightCol and TopRow To BottomRow are where the MergePriority cases trim the range. VB evaluates a For loop's upper bound only once. When BottomLeft cuts RightCol, the outer column loop keeps going over columns that are now outside the range, and the row loop has the same problem with BottomRow. The inner loop's bound is read again for each column, so only the outer loops need help. Putting an Exit For at the top of each outer loop, checking the live bound, keeps the existing loop shape instead of rewriting both loops as Do loops. After trimming, blnRet checks only DiffRow + DiffCol > 0, so one negative span can be hidden by a positive one. I'll require both spans to be non-negative. Tests should cover a merge that is trimmed to one cell, and one that is trimmed past its origin.